When a frame already holds an open workbook and someone tries to open a DRM-protected file into that same frame, the attempt is refused, but the frame should be left exactly as it was. Today that is not guaranteed. After the refused open, the frame's workbook should still be there with the same document path and the same selection. Its command enablement, DRM-enabled state and insert checks should also still reflect the plain workbook. Losing or corrupting the user's open workbook because a different file was refused is data-visible breakage, so it needs fixing and a regression test.

The current test covers DRM refusal with two separate frames, plain and drm. It opens the plain file in one and fails to open the protected file in the other, then toggles OnActivate between them. It checks that bold and CheckDRMEnabled follow whichever frame is active, and that the plain frame still reports DRM enabled afterwards. Because the protected file always lands in a fresh frame, the test never exercises opening into a frame that already has a document. That is the case where a refused open can do harm. According to the comment I want in the test, HclFileManager opens into the current frame when that frame is empty or the path is an image type. A failing OpenDocument call on an occupied frame is still reachable through HclFrameProxy directly, and probably through other paths too.

The likely cause is that OpenDocument on the frame proxy starts replacing its doc proxy state (path, selection, DRM flags) before it learns the file is refused. It then returns false without restoring anything. The fix I prefer is to establish refusal before touching the frame's current document, so the existing workbook is never disturbed. Snapshotting and rolling back afterwards would also work, but it is more fragile: every piece of state would have to be captured, and any I missed would leak. I still need to check exactly where in the open path the document is swapped, and whether activation or command-manager caches get updated before the refusal too.

The rewritten test uses one frame. It opens the plain file, which must succeed, then attempts the protected file, which must fail. CheckInsertEnabled on the DRM path must still return false. After that, the frame's doc proxy must still report the plain path from GetDocumentPath and "a" as the selection. Bold must still be enabled, CheckDRMEnabled(1) must still be true, and CheckInsertEnabled on the plain path must still be true. Those assertions pin down that nothing about the existing workbook changed. The finally block disposes the single frame and deletes both temp files.

The separate test about NewDocument keeping an edited workbook, with its HclDef.FrameMode comparison, no longer belongs in this file. Without it, the Hcl.Define import becomes unused and should go. I need to confirm that test's behaviour is still covered wherever it is needed, rather than silently losing it.